Nothing today checks that each of the app's content types has the embedded type info that app start loads for it. If a type is added without that info, its selector shows nothing, and no one notices until someone looks at the app. A test should catch this early.

On start, the app loads an embedded type info for each of its content types. A type that has no such resource gets no selector info, and its selector comes up empty. That failure makes no noise: nothing throws, and the gap shows only in the UI. I want a guard in the existing IDM test class, next to the other tests that resolve services through IdmServices.

The simplest check that covers every case is to walk ContentTypes.AllAppContentTypes. For each type, I ask the IContentTypeMapper taken from the container for GetTypeInfo, then assert that SelectorInfo is not null. Because the lookup uses a null-conditional, a missing type info and a type info without a selector both fail the same way. Assert.All names the offending element, so the failure points to the right type. I use the real mapper and not a hard-coded list of resources, so the test tracks whatever the app actually loads. The test is synchronous because the mapper lookup does not need to await anything.